In the "Color Codes" dialog, custom colours that a user adds in the colour picker are only kept if the whole dialog is closed with OK. If the user cancels, they are lost. The next time the picker opens, the user has to define them again. Custom colours should be remembered on the colour settings however the dialog closes.

Right now OFAVCColorDialog copies parameterValue.CustomColor into a private _customColor field in its constructor. btnBIT1_Click seeds each ColorDialog from that field and writes d.CustomColors back to it after OK. btnOk_Click then reads the field into colorArr before it replaces _parameterValue with a fresh OFAVCColorPrameter, presumably to carry the array over. So picker edits live only in the form. Cancel drops them, and the caller's object keeps its old custom colours.

I will drop the _customColor field and read and write _parameterValue.CustomColor directly. The picker's custom colours then land on the object the caller passed in as soon as a picker is accepted, and they survive a cancel. btnOk_Click keeps its flow and takes colorArr from _parameterValue.CustomColor before replacing it, so OK behaves the same. The other colour buttons probably share this handler or a similar one, and any that touched _customColor need the same switch. A test should open a picker, accept a custom colour, cancel the dialog, and check that the original parameter object's CustomColor holds it. It should also check that OK carries the array into the new parameter value.